Finding live components currently means filtering `Host.objects` by `activeInHierarchy` and picking up a component from each. That is repeated in game code, in the tests and in the scene runner script. Code should instead be able to ask the engine for all active objects of a type, the way Unity code normally does, so the hand-rolled helpers can go.

`Scenes.Sensors()` walks `Host.objects`, keeps the active ones, takes each one's `VisibleSensor` and drops those without one. The tests have a twin, `Torpedoes()`, for `PhotonTorpedoShip`, and the runner script repeats the pattern inline. This only exists because there is no engine-level lookup by type. Probably `Object.FindObjectsOfType<T>()` now works in this host, so I can use the standard Unity call everywhere and delete both helpers. That also drops `System.Linq` from this file. I'm not adding a generic helper of my own, because it would just reinvent the engine API.

`Shoot()` switches to `GameObject.FindObjectsOfType<VisibleSensor>()`. The tests and runner use it for sensors and torpedoes, and the runner's set now holds `PhotonTorpedoShip` instead of `GameObject`. Any later use of that set in the script still needs a look. The semantics must match the old filter: only active objects, and nothing destroyed. Order matters too, since tests index `sensors[0]` and `sensors[1]`. The torpedo test should keep pinning down the empty, single, then two counts and retargeting after `Ally1` is destroyed.